The debug-only dump routines in RSRealRoad mark themselves with an attribute whose name is only partly spelled out. With the other code being added to the project, that short name may no longer resolve cleanly. They should compile reliably and stay debug-only.

RSRealRoad has seven private dump routines, from DumpOutputLegs through DumpMembers. Each has an empty body and is marked `Diagnostics.Conditional("DEBUG")`, so calls to them are dropped from non-DEBUG builds. The name `Diagnostics` is only partly qualified. The compiler resolves it against the project's imports and whatever namespaces the project itself declares. As new code arrives, that lookup can become ambiguous or bind to the wrong thing. The new EventLog module is an example: it shares a name with a System.Diagnostics type, and its own code already spells out `Global.System.Diagnostics.EventLog` for that reason. I probably can't rule out a project-level `Diagnostics` name appearing too.

I'll write the attribute as `System.Diagnostics.Conditional`, which matches the form the generated reference classes already use. I could use `Global.System.Diagnostics.Conditional` to be stricter, but the plain `System.` form is enough here and reads consistently. The attribute argument stays "DEBUG", so the behaviour doesn't change. I should still search the project for other bare `Diagnostics.` uses. A check should confirm that both configurations build and that calls to these routines are gone from Release builds.